Updating a sale pre-factor is unreliable. The check that leaves promotion parameters out of the parameters being kept reads the flag from the wrong related record, and the existing factor is looked up without its financial year. Updates should handle both correctly.

In the update path, the query that matches existing parameters to incoming ones (by ID, SalePreFactorID, SalePreFactorArticleID and ProductIndexID) also skips promotion parameters. It reaches the flag through p.tblSaleParametersAssign.tblSaleParameter1. The IsPromotionParameter column is mapped on tblSaleParameter, so I want the plain tblSaleParameter association. What tblSaleParameter1 points to is unclear, probably a second association to the same table, which is why the filter should not rely on it. Further down, the method loads the stored factor with SingleOrDefault(p => p.ID == current.ID, bank). That skips the financial year, so I switch to the overload that takes financialYear, which keeps the lookup inside the right year. I still need to confirm that financialYear is in scope in that method and that this overload exists.

A test should check two things. First, a promotion parameter is never carried into the kept set. Second, an update still finds its factor when the same ID exists only in the requested financial year.